The text screen and the `press` and `slide` commands treat the settings controls as usable even while the settings panel is slid shut. Main Menu, Exit, the difficulty toggle and the volume sliders can all be pressed without opening settings first. Main-menu buttons can still be hit during a game even though the rendered view hides them. A scripted player can therefore do things a real player cannot. I want every control that is out of view to be neither listed nor pressable nor slidable, so that the text interface matches what a click can actually reach.

Today `Clickable(Button)` decides reachability from four things: whether the object is active in the hierarchy, whether it is enabled, whether it is interactable, and whether any ancestor `CanvasGroup` is enabled but not interactable. It knows nothing about panels that slide away through an animator. The settings panel and the main menu both hide that way. Their objects stay active, so their buttons pass the test.

`Buttons(bool menuShown)` patches over this for the main menu alone. It counts the menu's buttons for numbering but leaves them out of the listing when the menu has slid away. `FindButtons`, which `press` uses, has no such patch, so `press NewGame 0` still reaches a hidden menu. Sliders are worse off: the settings render checks only `s.enabled` and `s.interactable`, and the host's `slide` command runs its own active, enabled and interactable check. There are three slightly different rules where there should be one.

The fix is to make reachability itself understand slid-out panels. I'll generalise the check to take any `Selectable`, so buttons and sliders share it, and rename it `Reachable`. While walking up the parents it already visits for canvas groups, it will also look for an `Animator` that has an `isShown` parameter and returns false for `GetBool("isShown")`. The check has to require that the parameter exists. Otherwise an unrelated animator, such as the difficulty toggle's `isEasy` one, would answer false for a bool it never has, and its button would vanish. This rule covers the closed settings content and the main menu during a game without naming either, so the `menuShown` special case in `Buttons` can go. With the same predicate behind the listing, `press`, `slide` and the "(button off)" tag, numbering and visibility can no longer disagree. The host's slider lookup should call `ScreenText.Reachable` too.

This only works if the settings controls actually sit under the animated content. The scene builder currently parents the sliders, MainMenuButton, DifficultyToggle and ExitButton directly under SettingsPanel, so they need to move under SettingsContent. The SettingsButton that opens the panel has to stay outside the content, or it could never be reached to open it. I also need to confirm that the main menu's animator starts with `isShown` true and that the settings content starts false. If not, the whole menu would be unreachable at launch.

I'm also taking the try/catch scaffolding out of `Render`, which includes the `Section` wrappers and `Safe`. With a single straightforward button pass there is nothing that should throw, and swallowing exceptions into "buttons: ?" only hides mistakes like this one. `buttons` is never null afterwards, so the null guard in `Press` goes too. Dropping the `!b` null check in the reachability test is fine because the one nullable caller already tests `b` first. `Section` and `Safe` may end up unused, which I still need to check.

Existing tests that press MainMenuButton, ExitButton or DifficultyToggle straight from a game will now fail, correctly. They need to press SettingsButton first, and close settings again where a later assertion reads the screen. When a test reopens settings after other actions, it probably needs a short wait before the toggle responds, so I'll add one there. New assertions should pin three things. With settings closed, `show` must not offer `[press MainMenuButton …]` or a `[slide MusicSlider VALUE]` hint, and `press MainMenuButton` must fail. After SettingsButton, both must appear. During a game, main-menu buttons such as NewGame must be neither listed nor pressable.